The project should build, but the camera-capability vector's element-destruction path calls the range-destroy helper with fewer arguments than the helper probably expects. The module needs to compile so the rest of the port and the tracker UI work can go ahead.

DestroyCameraCapElements passes DestroyCameraCapRange three arguments: the first and last CameraCap pointers and the allocator record found at offset 8 in the CameraCapVector. The range-destroy helper probably follows the usual destroy-range shape and takes a fourth argument, the pointer category that picks the right overload, so the three-argument call no longer matches its signature. Other range helpers in this module probably already get their category from a category function that takes the addresses of the bounds. I will do the same here with GetCameraCapPtrCategory(&_First, &_Last) rather than write a new three-argument overload. That keeps this call shaped like the rest of the module.

The category value only selects an overload, so the allocator offset and the bounds stay the same. The stubs note that nothing reaches this code under 64-bit Mono. The check is therefore that the project compiles, not that the code behaves differently at runtime. I still need to look at whether other callers of DestroyCameraCapRange need the same argument.